The Courses page stops loading when the request for pathways fails. A network error, an error status, or a response that cannot be parsed escapes from initialization and breaks the page. The page should still render, showing no pathways, instead of failing.

Right now the component filters routes by the current language, then awaits HttpClient.GetFromJsonAsync for PortalCoursesControllerRoutes.GetPathways(). A null result falls back to ResponseOfGetPathways.Empty. But a null body is the only failure covered. GetFromJsonAsync throws on a non-success status, on a transport failure, and on bad JSON. Any of those leaves the initialization method, so the re-render that follows never happens. I'll wrap the call in a try/catch and set _responseOfGetPathways to ResponseOfGetPathways.Empty in the catch. That reuses the empty value the null case already uses, so the rest of the page needs no new state.

Catching the broad Exception is deliberate, since every failure should lead to the same empty page. The cost is that the error is dropped without a log, and logging is probably worth adding later. A test should fake a handler that returns a server error, and another that throws, and check that the page renders with the empty pathways result rather than throwing.